The diagnostic GUI decides which navigation pages to show from the connected device's type. Device types are moving to one shared list of constants. In that list the F4600 base and high models and the System 1000 are named by product, not by the old numbers 2701, 2711 and 2480. The menu-building code still uses the old numeric names, so it no longer matches the shared list. Each of these devices must keep exactly the pages it has today: Aux I/O, Live or Live Raw, SYS1000 Analog, Network/BACNet and the later group. Any change would be a visible regression.

The factory builds the main navigation by testing `deviceType` against several hand-written OR chains. AuxInputOutputViewModel is added for a set that includes 2701 and 2711. 2701 and 2711 get LiveF4600ViewModel. Every type except 2701, 2711 and 2480 falls through to LiveRawViewModel. 2480 alone gets Sys1000AnalogDataViewModel. Network and BACNet are added as a pair for 2501, 132x, 2701, 2511, 2601 and 2480. A later block covers 132x, 2480, 2601 and 2701. So the three numeric members shape several separate decisions, not just one.

The need comes from the device type constants being gathered into Diagnostic.Common.Constants. There the generic numeric members (RP1210, 102x, 132x, 2251, 2501, 2511, 2601, 2611) are being appended after F_5500 with the same identifiers the GUI already uses. Those references should keep resolving unchanged. The F4600 and System 1000 devices are probably represented there only by product-named members. So the correct mapping is 2701 to F4600_BASE, 2711 to F4600_HIGH and 2480 to SYSTEM_1000, and I swap each one in place.

I want a straight identifier substitution, not a translation layer or comparisons on display-name strings. Renaming keeps the checks typed and compile-time verified. It also keeps the shape of every OR chain exactly as it is, so the set of pages per device does not move. A mapping from old numbers to new members would leave two vocabularies alive, and that is the inconsistency this work is meant to remove. The comments name the devices, so they must follow. The Live-page comment should say F4600 devices and SYSTEM_1000. The Network/BACNet note about groups that differ from Totals should name F4600_HIGH instead of 2711.

The asymmetries need care. F4600_HIGH must stay out of the Network/BACNet list, just as 2711 was, while F4600_BASE stays in it. F4600_HIGH must also stay out of the later group. The else-if for LiveRawViewModel must exclude SYSTEM_1000 only. The F4600 types are already caught by the preceding if, so they never reach it. The comment says the Totals group further down lists 2711 and 2511 differently, and that group probably uses the old names too, so it still needs a look. Any other switch or comparison on the old 2701, 2711 or 2480 members elsewhere in the GUI needs a look as well. The enum's ordinal values may differ from whatever type the GUI used before, so any code that persists or casts device types as integers should also be checked.

A test should build the nav list for each affected type and assert the exact set of targets. F4600_BASE should get Aux I/O, LiveF4600, Network/BACNet and the later group. F4600_HIGH should get Aux I/O and LiveF4600, with no network pair. SYSTEM_1000 should get Sys1000Analog, the network pair and the later group, with no LiveRaw and no LiveF4600. One of the unrenamed types, such as 2601, should be asserted too, to confirm the newly appended shared members still produce its existing menu.